The "Edit and Save As" menu item stays available when no document is open, even though it only works on an open document. It should be enabled and disabled together with the other document-dependent commands, such as Save Translation As and Close, so users cannot trigger it with nothing to act on.

The property that returns an array of ToolStripItem lists every menu item and toolbar control that depends on an open document. These include saveTranslationAsToolStripMenuItem, saveFluencyDocumentToolStripMenuItem, closeToolStripMenuItem, print, edit and format, and buttons like btnSave and btnSpellCheck. The caller probably walks this array to toggle Enabled when documents open or close. editAndSaveAsToolStripMenuItem is missing from the list, so its state is never updated.

The simplest fix is to add it to the array, next to saveTranslationAsToolStripMenuItem because the two belong together. That keeps one central list and avoids special-case Enabled handling for this item elsewhere. I still need to check that the menu item's designer default matches the other entries, which probably start disabled. A test should open and close a document and confirm the item's Enabled state follows saveTranslationAsToolStripMenuItem each time, including after the last document is closed.